The player has no web addresses for the login screen's website button or the settings panel's donation button. Those buttons either go missing or have nowhere to point. Each button should open a page that can be configured per machine: a Chinese and an English forum page, plus a donation page. They should be set the same way as the server and info addresses, in the settings file or on the command line.

Today PlayerSettings holds the server IP and port, the server-info URL, the data folder, the language and the platform. Each one has a default, and each can be overridden by a key=value line in the settings file or by a --key value argument, both routed through the same switch on the key name. Nothing there holds the forum or donation addresses. That leaves the scene builders with nothing to give the login bottom panel's website buttons (one per language, picked through KLocalizeSelect) or the settings panel's Donate button. I'll add three string fields, m_bbsURL_CN, m_bbsURL_EN and m_donateURL, with defaults on the same local host and port as m_infoURL. I'll also add the keys bbs-cn, bbs-en and donate to the existing switch. That way files and arguments work with no extra code, and I avoid hardcoding URLs in the scene builders.

The scene code has to keep the settings in a static when the login scene is built, because the settings panel is built elsewhere and needs them too. Probably worth checking that BuildLogin runs before the settings panel is built, or s_settings will be null. A test should confirm each new key overrides its own field and leaves the others at their defaults.